In `UIBattleComponent`, the combo display method `_ShowSerialHitText` takes a parameter with the vague name `num`. Reading it, you can't tell that it is the current hit/combo count that drives the on-screen number, the census event and the tower task update. Rename it so its meaning is clear at every use. Behaviour must stay exactly the same.

Today `_ShowSerialHitText(int num)` does several things with `num`. It returns early if `_serialHitObj` is null. When the value is positive, it activates the object. Below 1000 it also runs `_serialObj.Exec`, restarts the scale tween and writes the value into the "Text/Caption" label. It then fires `LevelDataCensus`'s `ConboTimes` event, and in tower space it updates `TowerBattleTaskManager`. Every one of these uses means "number of consecutive hits", so I'm renaming the parameter to `hitCount`. I'm not adding a comment to explain `num`, because a descriptive name documents itself wherever it is used.

This is a pure rename inside one method. Callers pass the argument by position and C# parameter names don't affect call sites unless named arguments are used, so probably nothing else needs to change. It's still worth a quick search for a named-argument call. All comparisons keep their exact bounds: greater than zero, and below 1000. The existing comment about counts of 1000 and above stays accurate. Nothing new needs testing. Any existing check should still show the caption, the census value and the tower combo count matching the input for 1 and 999.